Some messages in the generic message box appear without their OK button, and then nothing can dismiss the box. Tapping anywhere on the box should close it, exactly as OK does, so those messages never leave the player stuck. The two sample offers in the built scene should also use the shorter display titles "Puzzles" and "Racer".

The scene builder creates GenericMessageBox as a hidden object holding a Message label, a MessageSound audio source and an OkButton. Only that button calls screens.OnGenericOkPressed(true), and the builder hands the button to screens as GenericMessageBoxOkButton, probably so that each message can decide whether to show it. When a message hides the button, the box has nothing else that reacts to input, so it stays up. I could keep the OK button always visible, but then messages would lose the choice of not showing it. A better fix is to make the whole box clickable. I give it an Image so it is a raycast target, because a UI Button needs a graphic to receive clicks. Then I add a Button that calls the same OnGenericOkPressed(true), so closing works the same way through either path. The OK button is a child of the box and sits above it, so a tap on OK should reach only OK and close the box once.

Alongside this, I shorten the sample offer titles to "Puzzles" and "Racer". Those titles probably end up in the reward text the offer manager builds ("You earned … coins for installing …"). A test should show a message with the OK button hidden, click GenericMessageBox and check that the box is gone. It should also check that clicking OK still closes the box.